When a user picks the debit account in the account-correspondence dialog opened from the invalid synthetic-account-pairs report, the dropdown is filtered as multi-currency/partner-identified and leaves out accounts they need. It should list every leaf account, so any valid correspondence pair can be entered.

Right now, when RowInfo is set, the handler builds a ChartOfAccountsListDataView for the "SyntAcc" drop-down. It asks for Leaf nodes with the partner-ident filter MultiCurrencyPartnerIdent. That filter narrows the list to one category of accounts, and this dialog is for creating an arbitrary debit/credit pair from an InValidAccCorrsPairs record. I want the filter set to ChartOfAccountsPartnerIdentType.All. The Leaf node type, the empty strings, and the False/True flags stay as they are, so only the category restriction goes away.

The same enum's members are being renamed or reworked in several other report dialogs, for example AllExceptPartnerIdent and PartnerIdent. So I need to confirm that All really exists in the updated enum and means "no filtering". A test should open the dialog on an invalid pair and check two things: the drop-down offers leaf accounts whatever their partner-ident or currency type, and "SyntAcc" is still required.